The phone-app test suite has no test for user scenes (job 24). A user should be able to open the Living room's scene list, add a scene called "Movie", put the Living ceiling light into it at 70 %, save it, and later run it from the list. Running it should set the light to 70 % on the gateway. Scenes are a core feature and nothing guards them now. Two comments about the 0.8 s hold on the AC and floor-heating pages also describe that hold wrongly and should be fixed.

The nearby tests, such as the floor-heating and AC ones, use RunInstalled. They drive the app with Tap, Type, Seek and WaitFor, then check the simulated gateway's table through helpers like Level. Scenes follow the same flow: Category, then Scene/Scene.png, then Living, then Item/SceneAdd.png, then naming and SAVE. Opening the editor needs a long-press on the scene's entry, and the phone driver has no way to do that. So I'm adding a LongPress(text, nth) next to Tap. It should find the view the same way Tap does and assert the long-press was taken, so a failure names the text.

Inside the editor I add the Living ceiling through "Add new device" and Confirm. Then I open it and seek its slider to 70. Moving the slider probably also sends the level to the real light. If I just ran the scene and checked for 70, the test would pass even if the scene did nothing. So after leaving the editor I set the light back to 0 directly on the gateway, using Table.Find(1, 10), loop 1. Only then do I tap "Movie" and wait for Level(p, 1, 10, 1) to reach 70. That pins down that running the scene is what drives the light.

While writing this I'm fixing two comments. On both the floor-heating and AC pages, the one-second Sleep before the switch tap is there because the page holds back a change made within 0.8 s of the previous one. The old comments said it was the page's first 0.8 s. The code stays the same; only the explanation changes.